The history endpoint ignores the requested window when no key is given. Asking for `/api/history?minutes=1` still returns every series over the full configured retention, even though the response says `minutes` is 1. Callers that want a short window for all metrics get far more data than they asked for. This should be fixed so the window is honoured for all series.

In the history handler in `ApiEndpoints`, the single-key branch works with the requested `m`. The all-series branch calls `tab.History.SnapshotWindow(null)`. That method computes its cutoff from `DurationMin` only, so `minutes` is echoed in the response but does not filter anything. The smallest fix is an optional `minutes` argument on `SnapshotWindow` that replaces `DurationMin` in the cutoff when given. Existing callers keep the default window, and the endpoint passes `m`. I'd rather do that than trim the results inside the endpoint, because the store already owns the cutoff logic.

The test in `LocalApiTests` should resolve the local tab's `History` from the app's services through `TabRegistry`. It then appends a `test.load` point 120 seconds old and queries with `minutes=1`. That series must come back present with zero points, which shows the cutoff applied per series. It also shows a series with no points in the window is still listed rather than dropped.